When a prize is taken off the wish list with "Quitar", the objective prizes list on screen still shows it until the page is opened again. The edit modal and the objective prizes page should show the updated wish list as soon as a prize is removed.

Today `Remove` in `ObjectivePrizesViewModel` awaits `WishListHolder.Instance.RemovePrizeToWishList(prize)` and then clears `IsWishList` on the matching prize in `PrizesHolder.Instance.PrizesComplete`. It never rebuilds `ObjectivePrizesList`. The new modal copies `ObjectivePrizesViewModel.Shared.ObjectivePrizesList` and refills itself on `CollectionChanged`, so a removal that never touches that collection leaves the modal stale. The page refreshes in `OnAppearing`, but a modal over it probably does not trigger that while it is open. I could remove the item from the collection by hand, but calling `GetObjetivePrizes()` right after the holder call reuses the existing path. The list then matches what the holder actually has, and the modal follows through its handler. I'm placing the call before the catalog lookup, because that `First()` throws when the catalog lacks the id, and the list should still update first.

The modal and the new pages probably bring another `Command` type into scope, so I'm fully qualifying `Xamarin.Forms.Command<T>` here and in `PrizesExchangedViewModel` to avoid an ambiguous name. A test should check that after `RemoveCommand` runs, the shared list no longer contains the prize and the modal's copy matches it.